The advanced JSON converter does not recognize the types it is supposed to handle, because it never claims types marked to use it. When a JSON value for such a type is null, it fails instead of yielding null. Both the type detection and null handling should work.

Right now CanConvert looks through the type's custom attributes for instances of JsonAdvConverter itself. A converter is not an attribute, so that check can never succeed. Types opt in through JsonConverterAttribute, and that attribute carries the converter in ConverterType. The fix is to filter for JsonConverterAttribute and compare ConverterType against typeof(JsonAdvConverter). I keep the inherit flag at true. I compare the type exactly rather than using IsAssignableFrom, so that subclasses of the converter are not claimed by accident. A type decorated with some other converter, or with no attribute at all, should return false.

ReadJson calls JObject.Load straight away. That call probably throws when the current token is JSON null. So I return null early when the token is JsonToken.Null, and I mark the return type object? to match. A test should assert that CanConvert is true for HardwareSerializableDescriptor, which I expect carries the attribute. It should also assert false for an undecorated type such as the test class itself.